The scale factor between FlatRedBall world units and Farseer physics meters is written as a bare 0.05f in many game objects and controllers. It should be defined once and used everywhere, so that changing the world-to-physics scale means one edit, not hunting through many files where a missed copy would put bodies out of line with their sprites.

In this game object I set the static body's transform with position * 0.05f. The same literal shows up in walls, pylons, the floor body, other circle-fixture objects and the level edge setup in LevelController. All of these hard-code the conversion, so nothing ties them together. I'm putting a single constant, FLAT_REDBALL_TO_METERS, on PhysicsManager in the StickyBump.Physics namespace. Every place that multiplies or divides by 0.05f switches to it, and each file gets the using directive. I keep it a compile-time constant rather than a runtime setting, because the scale never varies during play.

Here I replace only the SetTransform call. The rectangle fixture stays at 9.6f by 9.6f, which is probably already in meters, so I leave it alone, though it may be worth a look later. The value must stay 0.05f so behaviour doesn't change. A test should confirm that a body created at a given world position ends up at position times 0.05 in physics space.